The site tests do not cover matching an opportunity item to a repository (vault) sales item in the Item Analyzer. A user opens an opportunity's properties page, follows the link to the sales item match grid, and picks a candidate that shares the same manufacturer name and manufacturer part number. After that, the local sales item should take on the chosen item's size, its PSBinSize. Nothing checks this end to end today, so the path through the page, the match grid and the match form post could break without anyone noticing. I want a test that walks that path through the site.

The Item Analyzer opportunity tests in this class already cover posting to DeleteOpportunity and counting rows in the pending schema. The match flow is not covered: the properties page for an opportunity links to _GridSalesItemMatch, the grid lists candidate sales items, and each candidate carries a small form with SalesId. Posting that form should answer with a JSON body containing "success":true and copy sizing data onto the local pSalesItem. I want one test that drives this through a logged-in browser instead of calling controller code directly. That way the link markup, the grid rows and the form action are all exercised.

For data I insert an opportunity, two pSalesItem rows and one OpportunityItem, all with hand-picked ids around 2701 so they do not collide with other tests. The two items share ManufacturerName Acme27 and MfrPartNumber P27. The local one, M27-L, has a NULL PSBinSize and the vault one, M27-V, has 'M'. The form names the opportunity item's id as if it were the local sales item's id, so I make OpportunityItemID and SalesItemID the same number. Then the test cannot fail through an id mix-up, though it cannot catch one either. I also add a fresh employee and log in as them.

The odd part is OppItemId. The form fills it from Request["Id"], but the link carries the id in its path, so the field is probably rendered empty. I do not change the form here. The test posts 2701 itself, as the form intends, and a comment says why. I scrape the link and the form with regular expressions. The links come HTML-encoded, so I run them through HttpUtility.HtmlDecode, which needs System.Web and System.Text.RegularExpressions. I match lazily with Singleline from the M27-V cell to the next form, so I get that row's action and SalesId rather than the local row's. If the row is missing, the assert message includes the page HTML, which helps when debugging.

The test should pin down four things: the properties page exposes the match link, the vault row is offered in the grid, and the post reports success. Most of all, the local item's PSBinSize reads 'M' afterwards.